The NSE online purchase test only covers buying into a new folio. The BUY NOW call it sends always has an empty folio and "undefined" as the selected folio, so buying into an existing folio is never exercised. We need the test to buy into a real existing folio the way the page actually sends it: the folio text in the order strings and the folio dropdown's option value as the last argument. That way the order flow that lists the purchase for payment is checked for the common existing-folio case too.

Today NseBuyNow creates an order, picks the NSE account, checks that the scheme detail page shows the fund, and then calls JScript2CSharp with "getbuynoworder". The two order strings start with an empty folio segment, and the last argument is the literal "undefined". That matches what the page sends for a new folio. For an existing folio, the page probably puts the folio text at the front of both strings and sends the value of the selected option in its folio dropdown. The helper has no way to produce that request.

I am adding an optional folio parameter that defaults to empty, so the other callers still send exactly the same request. When a folio is given, I prepend it to both strings. For the last argument I read the real option value from the rendered page instead of hard-coding it. That keeps the test tied to whatever the scheme detail page actually lists. To do this I need a small Html helper that runs PageHtml on the top activity's WebView through AndroidHost.Run, because the WebView probably has to be touched on its own thread. I also need an Option helper that regex-matches the option tag whose text begins with the folio, escaping the text so any regex metacharacters in it match literally. If no option matches, Option returns an empty string. The test then fails further down rather than right there, which I accept for now.

NseOnlinePurchaseIsListedForPayment then buys with folio "1029384/55". The page must list that folio, which depends on the test fixtures or host data in other files that still need a look. The test should pin down that the confirm still lands on NSEOrderAknowledgementActivity and that the order shows up for payment afterwards.